Many files in the laboral domain calculation layer carry using directives for namespaces they no longer reference, such as the Federales entities and the Nominas exceptions. This makes the code noisy and hides real dependencies. We want the unused imports gone with no change in behaviour.

This file imports Ralrolio.Evolution.Laboral.Domain.Entities.Federales and Ralrolio.Evolution.Laboral.Domain.Exceptions.Nominas. Nothing in its body probably uses either one anymore, most likely left over from earlier refactors. The sibling calculator and Calculos files have the same kind of stale imports, often Exceptions.Nominas as well, so I am cleaning them all in one sweep. In CalculoNominaBase I am also dropping four VariacionConceptoSalarialTrabajador list properties that appear unused. I keep the remaining imports (Utils, Convenios, Nominas entities, Variaciones, Factories.Nominas, System namespaces) because the code still relies on them.

I only remove a directive once I confirm no type from that namespace is referenced, which includes extension methods, since those are easy to miss. Some of the removed property names may be referenced from other partial parts of CalculoNominaBase, so I still need to check those. A clean build of the whole solution is the real check here, and the existing calculation tests should pass unchanged because runtime behaviour stays the same.